The machine definition, line and jackpot code has no tests, so a regression would go unnoticed. This covers reading a machine's type, reels, lines and win thresholds from the server's definition, and reels wrapping round when a spin runs past their end. It also covers grouping lines into colour groups and deciding whether two lines cross. On the jackpot side it covers the stats request the jackpot column sends and the gaps shown after prize ranks that hide places. Each of these should be pinned down by a test against a small, readable example.

Desk events already have a test region in this class, but the slots machine model has none. `SlotsTypeInfo` is built from a `TYPE_INFO` element with reels, lines and animation thresholds. `LineData` is built from a `LINE` element with an `OFFSETS` string. The jackpot side has `SlotsJackpotStats` and `SlotsJackpotRankInfo`. All of them take plain inputs: an `XElement` or a few numbers. That means I can test them directly, without a server or a scene.

For the machine definition I want a single compact `TYPE_INFO` with ID 3, two short reels, two lines and three thresholds. I expect ID 3 to map to `SlotsType.BUFFALO`, and I'll confirm that against the enum. The first reel, "AB*", lets me check two things: index 2 gives '*', and index 3 wraps back to 'A'. That wrap is the property spinning depends on, so it belongs in the test rather than something vaguer. I'll also check `LinesCount`, the parsed offsets of the arch line "01210", and the three thresholds 10, 25 and 50. Comparing the thresholds as one array keeps that to a single assertion.

For lines, the rule I want to pin is that `LineData.Similar` compares the steps between reels, and mirror images count as similar. So "01210" and "21012" should be similar. "00000" and "22222" have identical steps and should be similar too. The arch and the flat top line should not be. `Intersects` should be true when two lines share a row on some reel: the arch and the top share row 0 at both ends. It should be false for top and bottom. A null second line should give false rather than throw, and I'll check that the method really guards against null before I assert it.

For the jackpot, the request string is the contract with the server. I'll match it with a regex: `SLOTS_JACKPOT_STATS -clow -t3 -l20 -x\d+`. The trailing `-x` value is probably variable, so the regex leaves it open while fixing the currency, the type id and the limit of 20. Passing null for the third constructor argument should be harmless here, but that needs a look.

`GetRankGaps` is the subtle part. It takes ranks 1, 2 and 5 with a total of 10 places. I expect a dictionary keyed by the index of the rank a gap follows: index 1, which is rank 2, gets 2 for the hidden places 3 and 4. Index 2, which is rank 5, gets 4. I'll check how the trailing count against the total is computed, so that the 4 I assert is what the code actually means by places hidden after the last shown rank. The ranks are built with `(PlayerInfo)null` to pick the right constructor overload.

I also want the case with no gaps. Calling it with just ranks 1 and 2, and no total, should return an empty dictionary. That depends on the total parameter having a default, which I need to confirm. The test needs `System.Linq` for `Take`, plus `System.Collections.Generic` and `System.Xml.Linq`, and I'll check those imports are present. No production code has to change for any of this.